When the client services configuration is hosted and I save a database entry, its connection details should be posted to the web API configured on that same database entry. With several databases, each pointing at its own web API, the post for a newly saved database has to reach that database's API and nothing else. Today this is not guaranteed and has no test, so one client's connection could land on another client's API without anyone noticing.

Saving goes through ClientServicesConfigClass.AddToDbList, which takes the database name, type, connection details and the web API URLs. Once the stored config has IsHosted set to True, saving should also post the connection to /api/ClientServerConnection. I suspect the post's target is worked out somewhere other than the entry just saved, probably an earlier entry in the list or a URL loaded before. The library code that picks the target still needs a look. Whatever it is, the rule is that the saved database's own URL decides where the post goes, and I want a test that fails if that rule breaks.

The test starts from a fresh config folder and runs two TestWebApi instances that both reply 200. It saves "Payroll A" against the first API while the config is not hosted, so nothing should be posted. Then it flips IsHosted to True in ClientServicesConfig.xml and saves "Payroll B" against the second API. The checks are that the first API received no requests at all and that the second received exactly one, on /api/ClientServerConnection, with a body containing "Payroll B". That covers both edge cases: nothing is posted while not hosted, and nothing goes to the other database's endpoint. The loop rewrites the file after the second save too, which is harmless. It needs `using System` for Tuple and Guid.